Several test classes each build a cell's LogMetrics from case strings on their own, by creating the metrics, calling Init and passing an activity classifier. The same setup is repeated in many places. Tests should share one helper for this so they stay short and consistent.

In this time-enhancement test I create a LogMetrics, then call Init with LogMetricsTests.Log and a SimpleAttributeClassifier over LogMetricsTests.Activity. The diff, visualization and conformance tests repeat the same pattern, and the EventLogAction tests keep it in their own CellLog helper. MinerPlugins.Cell builds cases one minute apart with a "*count" suffix on its own event log. I want one Cell helper on LogMetricsTests that every test calls. It should accept both "a@0" timestamps and plain labels with an optional count, so the other helpers can go, along with their now-unused usings.

The fourth trace here becomes plain "a b c" instead of explicit times, so the helper's default spacing for untimed events decides the durations this test sees. The other traces keep explicit times.

I still need to check how that default spacing compares with the old explicit gaps of 1. If it differs, I need to confirm that the expected enhanced durations don't change. Either way, the existing assertions should pass unchanged.